The sensor base class in the Cysaren ServerSentinel core uses meaningless local variable names in several methods: `list`, `obj2`, `span`, `span2`, `str` and `str2`. These names make the logic in `GetLastPersistedSensorData`, `RefreshStatus` and `ToString` harder to follow and review. That matters most in `RefreshStatus`, where the reader has to work out which time span decides whether a refresh is skipped. I want these locals renamed so they describe what they hold. Behaviour, signatures and output must stay exactly as they are.

Three methods in this class carry opaque local names. `GetLastPersistedSensorData` collects query results into `list` and walks them with `obj2`. `RefreshStatus` computes `span` from `CheckIntervalTimeSpan`, then `span2` as that value plus `m_Delay`. For event-based sensors it overrides `span2` with one minute, and it returns false when the time since `m_LastRefresh` is below `span2`. `ToString` builds `str` by adding one `str2` line per property. Nothing is broken here. The problem is purely readability, and `span2` is the worst case: it is the threshold that gates the refresh, yet its name says nothing about that.

I'll rename only locals: `list` becomes `result`, `obj2` becomes `queriedItem`, `span` becomes `checkInterval`, `span2` becomes `refreshInterval`, `str` becomes `result`, and `str2` becomes `line`. I considered going further, such as removing the redundant intermediate `span`, replacing the enumerator loop in `ToString` with a foreach, or collapsing the duplicate `return list` in the catch path. Those would be restructuring, though, and they carry more review risk than a rename. I'd rather keep this change mechanical, so each method reads the same apart from its names. Member names like `m_Delay` and `m_LastRefresh`, the parameter names with the `p` prefix, and the method signatures stay untouched. Overrides and callers therefore need nothing.

There are a few things to watch. Using `result` in two different methods is fine because each is scoped to its own method. In `GetLastPersistedSensorData` the catch block also returns the list, so that second return must be renamed too, or it won't compile. In `ToString` I have to check that the new names don't collide with anything inside the while loop. The `property`, `attribute` and `value` locals already exist there, and `line` and `result` clash with none of them. The lambda parameter `x` in the OrderBy call is left as is. Since only locals change, no other files should need edits. The compiler will catch any occurrence I miss.

Tests should pin down behaviour that must not move. `RefreshStatus` should return false when called again within the check interval plus delay, and within one minute for an `IEventbasedSensor`. `GetLastPersistedSensorData` should still skip items that aren't `SensorData` and call `FetchAll` on lazy items. `ToString` should still produce "DisplayName: value" lines ordered by property name, each followed by a newline. Existing tests of these methods, if any, should pass unchanged.